When the configuration editor runs under Mono, corrected values do not reliably end up in the configuration. A corrected ID or down-sampling value may not get committed. Message boxes also leave grids without their selection state. Editing should behave the same as on .NET.

After the down-sampling prescaler check and the ID check, the handlers call the form-wide `this.Validate()` and then `bindingSourceIndividual.EndEdit()`. The intent is to push the restored or accepted text of `maskedTextBox2` or `maskedTextBox1` through the binding. `Validate()` only validates whatever control has focus, and under Mono that is probably not the masked box, so the value may never reach the binding. I want to write the value directly with `DataBindings["Text"].WriteValue()` on the specific box. That targets the one binding I care about, whatever the focus is. I also need to update the comment so it names what actually runs.

`DataGridView_EnabledChanged` clears the grid's selection. Mono disables the whole form while a message box shows, which fires this handler and wipes the selection. So the handler should return early when the form itself is disabled.

In other files, the grids move their validation handlers to `CellEndEdit`, because Mono raises `CellValidated` before it writes the typed value. A test should pin down three things: committed `DS` after entering 0, range correction, and transmit list correction.